In the suffix mark settings dialog, clicking Cancel still saves whatever was added or changed, so edits the user meant to discard end up persisted. Editing an existing suffix and keeping its own name also seems to be treated as a duplicate. The dialog should save only when confirmed. Child dialogs should be released once closed.

Today SuffixMarkSettingFormFormClosed always calls GetNameList and SaveSuffixMarkList, whatever closed the form. Cancel, the close box and OK all save the list. I'll return early unless the form's DialogResult is OK, so only a confirmed close saves. Cancel, the close box and any other result leave the stored list alone. The new test adds "-戊" through btnAddSuffixMark, clicks btnCancel, then checks that ReadSuffixMarkList still returns "-乙", "-丁". That should pin the behaviour down.

In btnModifySuffixMark_Click, the full name list goes to SetSuffixNameForm. The form probably rejects names already in that list, so the entry being edited clashes with itself. I'll remove oldName from the list before passing it in. Duplicates of other entries should still be caught. The forms here are opened with ShowDialog and never disposed. I'll dispose SetSuffixNameForm in both the add and modify handlers, and dispose the settings form at the place that opens it.